Issue-tracker references are scattered through the code: in log messages that ship to users' logs, such as the provisional-task debug line and the history-resumed info line, and in comments next to mode detection and the reentrance guard. These numbers mean nothing to anyone reading a log or the source without the tracker, and they go stale. Strip the issue references from log text and comments. The wording and behaviour of everything else stays exactly as it is.

In AgentChatView, the prompt-send path writes a debug log when it creates a provisional task, and that message ends in an issue tag. The comments above the tool-result injection mode inheritance and the /drawing gating also cite issue numbers, and so does the inline comment on the isToolResultInjection argument passed to PromptDecorationContext. None of these tags explains anything the surrounding sentence doesn't already say. In log output they are also noise that can confuse anyone reading a user's log.

I want to delete only the tag text and keep each sentence readable. In the tool-result comment that means the sentence now starts with "Tool-result injections" in place of the "Issue #441:" prefix. The trailing comment on isToolResultInjection adds nothing once its number is gone, so I drop it entirely rather than leave a bare "bypass". Rewriting the comments more broadly is not the goal. Keeping the explanations intact matters, because they still describe why the mode is inherited and why the host gate is repeated.

The same cleanup has to happen elsewhere for consistency: the history-resumed info log in the views code, and the debounce comment, log message and reentrance-guard comment in the launch command. No logic changes anywhere. The conditions for isRenderMode, isSyncMode and isDrawingMode, the provisional task creation and the _executeInProgress guard all stay the same. If any test or log-scraping tool matches the exact old message text, it needs updating. A quick search for "issue #" and "(#" afterwards would confirm that nothing was missed.